A client that stops sending KeepAlive is not reliably timed out. After one missed check, the timer measures the next gap from that tick instead of from the client's last real call. Sustained silence can then look like a fresh, short gap. A session silent for five ticks should be disposed, and the test should cover exactly that.

Today keeplivetimer_Elapsed resets the miss counter when the gap since dtlastmodifytime is at most timeoutkeeplive. On a longer gap it sets dtlastmodifytime to DateTime.Now before incrementing notrecievekeeplivecount. The next tick therefore measures only one interval. If that interval is within the timeout, which it probably is, the counter resets even though the client never called. Misses count ticks, not silence. The existing test hides this: its staleTick helper pushes dtlastmodifytime back 201 seconds before every tick. So the fix in the service is to stop moving the reference point and leave it at the last real KeepAlive, along with its comment and summary.

The test then has to model real silence. I set dtlastmodifytime into the past once and fire plain ticks. Two ticks should give a count of 2. A KeepAlive followed by a tick should bring it back to 0. Because KeepAlive probably refreshes dtlastmodifytime, I push it back once more. After that, four ticks must leave the session alive and the fifth must dispose it. I rename the test to say "ticks of silence" so the intent is clear.